The shop's Black Market category does not yet offer the daily deals. It should show the three offers of the day once the server has named them: a common, a rare and an epic card offer, each with its title, gold cost and quantity, and all three visible. Buying one should charge the gold and add that many copies of the card to the player's collection. This gives players a reason to return each day.

The existing menu test walks through the shop's categories, checks the "Coming Soon" entry, confirms that no server requests are queued and that the player has 40 gems. Nothing checks the Black Market, so the daily offers are what I am building now. The offers depend on the server telling the client which cards are featured, and that data probably arrives in the DataStore; for the rare offer, BlackMarketRare looks like a "cardId:count" string. The renderers can only be filled after that request returns. Since the offers appear one after another, the test has to wait for the requests and then let the engine run for some frames before it looks at them.

Elsewhere I need the DataStore fields, the request that fills them, and the category population in the shop menu. The test should fix the order and text of the three items ("Common card 100 x10", "Rare card 300 x3", "Epic card 40 x1"), with the quantity's size markup stripped. It should check that every title is active in the hierarchy, so nothing is left hidden halfway through the reveal. It should also check that buying the rare offer leaves 300 gold and raises the summed VS of that creep card by exactly the count the server gave. I compare against the amount held before the purchase because the player may already own copies of that card.